The per-season filter on the shop transfer notes report (Stampa bolle negozio) returns nothing for notes saved through Bolle > Nuovo. The form passes a season such as 24A, but each saved note is numbered in the current year and keeps its season year separately. Filtering on the numbering year drops every row. The report should list a transfer under the season it was saved for, whatever year its number runs in. It should also keep working when "Stampa solo causale" is left empty, which means every causale.

CondizioneStagione builds the season clause for several reports. It always filters on the table's Anno column plus Stagione. That works for tables whose Anno is the season year. TrasferimentoT is different: a transfer saved the normal way stores the year its number runs in (today's year) in Anno, and the season year in AnnoStagione. So the transfers branch compares the form's season year, say "24", against the numbering year. Nothing matches, and the report comes back empty. The old test hid this because it inserted the row by hand with Anno set to '24'.

I don't want to change the clause for every caller, since the other tables probably do keep the season year in Anno. So I'll give CondizioneStagione an optional column name that defaults to "Anno", and only the TrasferimentoT call will pass "AnnoStagione". Every other call site builds the same SQL as before. The optional note-year filter, which uses YEAR(DataTrasferimentoNegozio), is a different thing and stays as it is.

The form has a related problem. frmStampaBolleNegozio calls cmbCausale.SelectedValue.ToString, which throws when nothing is selected. The test had to force an empty value to get around it. I'll treat a missing selection as an empty string, meaning every causale.

The test should save a transfer through TrasferimentoManager.Trasferimento, numbered in Today.Year with season 24A. It should confirm the form without touching the causale, assert that f.Anno is "24", and check that the report row carries the quantity 4 and the destination shop.